Every method in the fail-counters form carries an attribute that forbids the JIT from inlining it. That covers the constructor, the static constructor, the load and click handlers, LoadData, Dispose and InitializeComponent. Nothing in the form needs this: it adds noise, it needs an extra using directive, and it keeps the runtime from optimizing small event handlers. The form should look like an ordinary WinForms/DevExpress ribbon form, with these attributes and the import that exists only for them gone. Its behaviour must not change at all.

Today frmFailCounters marks every member with MethodImpl(MethodImplOptions.NoInlining). That includes the instance constructor, the static constructor that sets logSource, frmFailCounters_Load, LoadData, barButtonItem1_ItemClick, gridView1_RowCellClick, barButtonItemExport_ItemClick, ResetFails_ItemClick, Dispose and InitializeComponent. The only thing the System.Runtime.CompilerServices import is used for is that attribute. None of these methods rely on stack-frame inspection in any way I can tell, and they are event handlers or designer code that a reader expects to be plain.

My plan is to strip the attribute from every method and drop the using directive. I'm not replacing it with AggressiveInlining or any other hint. That would be guessing at performance in UI code where it makes no difference, and the aim is the plain default. I also won't leave it on a subset, such as the static constructor or InitializeComponent. The attribute has no semantic effect there either, and a partial removal would leave readers wondering why those methods differ. Method bodies stay untouched, including the StringLookup.pluIrm3R21 calls, whose meaning is unclear to me and which I leave exactly as they are.

One edge case to consider is whether anything takes the calling method or walks the stack, since NoInlining would affect that. Nothing in these bodies does. Logging through logSource elsewhere probably doesn't depend on frames from this form, but I'd still check how the logger derives caller information before calling it done. Nothing outside the file should need to change, because attributes on private, protected and public members don't affect callers. The file must still compile once the import is gone, so I'll make sure no other type from that namespace is used. For testing, the form should open, load its grid data, refresh, export a preview and reset selected fail counters exactly as before. Disposal should still release components.